The music manager misbehaves in two cases. Asking for a song name that doesn't exist loses track of the song that is playing. When a fade finishes, music jumps to full volume even when audio is disabled or the fade aimed at a lower level. Both should leave the music in a sensible state.

In the song-playing path, `songs.TryGetValue(songName, out currentSong)` writes straight into the field. On a miss, the out parameter sets `currentSong` to null before we log "Song '{0}' not found" and return. The song that was playing is then lost, while `CurrentSong` still names it. I'll look the song up into a local and assign `currentSong` only after the stop-flagging step, next to where `CurrentSong = songName` is set. That way a failed lookup changes nothing. Assigning the field and the name together also keeps them consistent.

When a fade completes, the code sets `MusicVolume = 1.0f` unconditionally. That ignores `Enabled` and the fade's own `fadeEffect.TargetVolume`. I'll use 0 when audio is disabled. Otherwise I'll use the target volume, falling back to 1 when the target is 0, since a fade-out ends in `StopAndPlayQueuedSong` and the next song should be audible. In the sound path, a missing sound will log and fall through to the `playingSounds` loop rather than return. I still need to check that the code after the loop copes with a null `sound`. Tests should pin down that after an unknown song request, `CurrentSong` stays "main" and `IsSongActive` stays true. They should also check that a finished fade respects `Enabled`.